The BPEh board link has no way to tell its listeners about values read from the device, or about monitor notices that start periodic monitoring, and message-box events cannot carry their text when they are raised. The link should report both kinds of event, so the JSON device pages can show device values and messages.

In this file, MessageBoxEventArgs has only a constructor without arguments. Its text lives in the msg field and is read through GetMsg, so anyone raising a message has to build the object first and then fill in the text. I add a constructor that takes the string, so BPEhLink can probably raise a message in one expression. For the monitor data, BPEhLink has a region for the event handler delegate list, and the delegates file gets BPEhMonitorDataEventHandler. Both need an event-args type that does not exist yet. I put it next to the other args classes. It has two public fields. The first is interval, in ms, for a notice that starts monitoring. The second is message, for the value or notice text.

The one edge case is a plain value read, which starts no monitoring. Its constructor takes only the message and sets interval to -1, so handlers can tell the two cases apart without needing a separate flag. A test should check that each constructor keeps its message, that the string-only form gives -1, and that the two-argument form keeps the interval it is given. The console test of the link still exercises the serial path end to end. I will also look at whether the BPEhLink event list uses these args as expected.